On the customers page, the change-group panel ignores Escape and Enter even though its buttons show those keys. Escape should cancel it and Enter should apply the move when a move is allowed. Also, a page opened straight onto a customer's history (via "See history" from a statement) should show that history when it appears.

While any dialog is open, the key handler in CustomersView silences every shortcut. The one exception is Escape, which goes to model.Account?.DismissDialog(). So with the change-group panel open, Escape and Enter do nothing for it, even though its buttons advertise them. I will check ChangeGroupDialog ahead of that Escape path and only react with no modifiers. Escape calls Cancel. Enter calls ChangeAsync, and only when CanMove is true, passing the task through Observe the way other async actions in the view probably do. Either key is marked handled and the handler returns, so the account's drawer never sees it. The CanMove guard matters: Enter on an invalid selection should still be swallowed without doing anything.

Separately, a page composed for a customer's history has the history open before the view subscribes. The view then misses the change and never builds the history view. I will call EnsureHistoryView at the end of construction, after the section setup. Tests should cover Escape cancelling, Enter moving only when CanMove, and a page composed with history showing it immediately.